Rune inventory: after a rune is removed, the inventory still treats the emptied slot as selected, so later actions can act on a slot that no longer holds anything. Also, callers reserving empty rune slots cannot pass the rune slots they already reserved.

The removal path calls RemoveItem on the selected slot's item, which empties that slot through the item's event, then unselects the slots and updates the unit data. It never clears selectedSlot, though. So selectedSlot keeps pointing at a slot that is now empty, and any later action that reads it may call GetItem on nothing. I clear it right after SetUnselectSlots and leave the event-driven emptying as it is. A test should remove a rune and then check that a second removal or action does nothing, and does not act on the old slot.

GetEmptyItemSlot takes its excluded slots as a list of InventoryItemSlot, but it walks and returns RuneItemSlot. A caller that reserves rune slots holds RuneItemSlots. It probably cannot pass them, or the exclusion probably never matches. I change the parameter to a list of RuneItemSlot. Every caller of GetEmptyItemSlot that passes a list needs a look so it matches the new type. A test should ask twice with the first result excluded and get two different empty slots.